When a card is picked up and dragged, each menu (friend card rental setting, deck edit, card sell) hard-codes its own 1.2x enlargement. Picked-up cards should enlarge by one shared, tunable amount, so the feel is consistent and can be adjusted in one place.

Right now, when a drag starts in MenuStateFriendCardRentalSetting, the code centres the pivot and anchors of m_DragCardRoot's RectTransform. It then tweens the card's scale to Vector3.one times a literal 1.2 over 0.1 seconds with easeOutExpo, and attaches CanvasFollowInput. The deck edit and card sell menus use the same literal. So the "picked up" scale is a magic number copied three times, and tuning it means finding every copy. I'll route all three through a single constant, GameDefine.TOUCH_SCALE, and keep the duration and easing as they are.

I'm not adding a per-menu field, because nothing suggests the menus should differ. The deck edit comment says a successful drop scales the card back to 1. That path probably stays untouched, but any other code that compares against 1.2 still needs a look. A test should check that a drag in each menu tweens to GameDefine.TOUCH_SCALE. If TOUCH_SCALE is defined as 1.2, the behaviour stays the same.